This report view model still switches on the old command names (Hesapla, Excel, Print) even though the shared command set now uses unified "Baska_" names for clear, Excel export and print. It should compile and respond to those commands again, and its Excel export should bring the new file to the front like the other reports.

The command dispatcher in this view model matches Islemler.enKomutIslet.Hesapla to fnTemizle, Excel to fnExcele and Print to fnPrint. Every other command goes to GecerliKomutHedefi. The other report view models are moving to Baska_Temizle, Baska_ExceleExport and Baska_Print, so the old members probably no longer exist. I map the same three handlers to the new names and leave the default forwarding alone. The comment above the switch still calls the reset command "Hesapla", so it needs a look so it does not mislead.

In the export path, the sibling report passes focusTheFile: true to Helper_Epp.verBlankSyncfusionXlsIO. I pass true here too, so the exported workbook behaves the same way. I still need to confirm that the first positional parameter really is focusTheFile.

A test should check three things. Clear, export and print each reach their handlers. An unrelated command still goes to the current command target. The blank workbook is requested with focus turned on.